In DCAudioControl, an audio fade-in or fade-out whose fadeTime is positive but shorter than one frame at the configured fps computes zero volume steps. The fade should still run and finish cleanly, ending at full volume or silence with its end callback, however short it is.

Right now both the fade-in and fade-out paths compute the step count as Mathf.FloorToInt(fadeTime * SettingData.Instance.fps). The comment even says a fadeTime under one frame gives 0 steps. That count goes straight into DCAnimation.AddCountAnim with from/to values of 0→100 or 100→0. A count animation with zero steps is probably degenerate: it may divide by zero or never tick, so audioFadeInEnd or audioEnd might not fire. The stat would then stay at fadein or fadeout, and the volume could be stuck at 0. I'm inferring that from how a step count is normally used, so I still need to check AddCountAnim to be sure.

The guard branch is fadeTime>0, so clamping the step count up to at least one is the smallest fix. A tiny positive fade then becomes a single jump that still goes through the normal end callback, and the instant path stays only for fadeTime<=0. Routing sub-frame fades to that instant path would also work, but it would skip the callbacks. I'll apply the clamp in both places and fix the comment. A test should pin down that a fade with fadeTime of about half a frame reaches its end state and calls audioFadeInEnd or audioEnd. It should also check that longer fades keep their step counts unchanged.